In the semaphore wait path, the local that holds the waiter count read from offset 12 of the semaphore block is called `slk`. That name is unclear and hides what the field is. It should say that it is the number of threads waiting, so the register-then-release logic around it is easy to follow and review.

In the blocking branch, the code reads a 32-bit little-endian value at `ptr + 12` in guest memory. It writes that value back plus one so this thread counts as a waiter before the lock is dropped. The comment above it says a post made in the gap must still see the waiter and signal it. So the field at offset 12 works as a waiting-thread count, but the local is named `slk`, which suggests a lock word and makes the comment harder to match to the code.

I am only renaming the local to `waiting`. Behaviour stays the same: the same offset, the same read and the same increment by one, with `semaId` still read from `ptr + 4` afterwards. The name is local to this block, so nothing else has to change. It is probably worth checking that the posting hooks and the decrement in the finally treat offset 12 the same way, so the naming matches there too. A test is not needed beyond the existing wait/post coverage, since this is a pure rename.